Adjusting audio in the options screen with the joystick's "Audio" axis is unreliable: pushing the stick past the end of its range keeps changing the volume, giving several steps instead of one. Each push past the threshold should change the open window's setting exactly once.

JoystickControlAudio keeps the previous frame's axis in lastAxis. Right now it acts whenever nowAxis is beyond ±0.9 and still moving outward compared with lastAxis. A steady hold gives one step. But a stick that creeps from 0.9 towards 1.0 over several frames, or wobbles slightly near the edge, makes nowAxis beat lastAxis again and again, so the sound or music level steps on each of those frames. The doc comment promises a single step, and that only holds for a perfectly steady stick.

I want to trigger on the crossing itself: nowAxis is past ±0.9 while lastAxis was not. Further outward movement past the threshold then does nothing, and a new step needs the stick to come back inside first. A value of exactly ±0.9 counts as inside, so pausing right on the line still counts as coming back. Noise right at the threshold can still cause repeated crossings, which is acceptable. The soundWin-first branching stays the same. A test should feed axis sequences and check that a slow outward creep gives one step, and that release and re-push gives a second.